The JalveVan SDK parameter classes use placeholder reference type names: toDo for code-only references, toDo2 for name-only references, and vchtype for code-keyed references such as invoice type. These names hide what each type carries and clutter every caller. I want the types renamed to descriptive names, with every property and call site updated. Behaviour and the serialized shape must stay unchanged.

Today the purchase arrival parameter declares InvoiceType as vchtype and Clerk and Department as toDo. The shared parameter file defines toDo as a code-only reference and toDo2 as a name-only reference. Its vchtype is also a Code holder, used for inventory, partner, customer and invoice type. The doc comments already say what each one is, but the names don't. I'm renaming them in place: toDo becomes CodeDTO, toDo2 becomes NameDTO, and vchtype becomes CodeReferenceDTO. I keep the distinct vchtype and toDo split as two types rather than merging them, because a merge could change more than names. Since only class names change and the Code and Name properties stay as they are, the serialized JSON keeps the same shape.

Every reference has to follow the rename. That covers the property types in this file and its stale remark that InvoiceType uses vchtype. It also covers the V120 purchase arrival builders, which set InvoiceType to code "09" and fill Clerk and Department, and the V130 sale delivery builder. Some references are fully qualified with global::, but the short names still appear inside them, so a search on the short names alone would find them. A build plus a serialization check should confirm the payload for Clerk, Department and InvoiceType is unchanged.